When a pilot answers a yes/no question from the AI, the reply "affirm" is not recognised as a yes, even though it is standard radio phrasing. Only "affirmative", the clipped "afirm" and "yes" work. Saying "affirm" should count as an affirmative answer. It should also count wherever "roger", "wilco" and "afirm" are accepted as acknowledgements.

The "Affirmative" action built from pilotComm.NewAction has a standalone evaluator. It takes "affirmative", "afirm" and "yes" as exact keywords, each with this.callsignNumber. The comment says "afirm" is there for the clipped way "affirm" is spoken or recognised. But the correctly spelled "affirm" is not itself a keyword. Because the match is KeywordParseRule.Exact, a transcript reading "affirm" probably matches none of them. I'll add "affirm" as its own exact keyword with the same callsignNumber argument, next to "affirmative". I'd rather not loosen the parse rule to something fuzzier, because that could let unrelated words through.

The acknowledgement set elsewhere has the same gap. It lists "roger", "wilco" and "afirm", with no callsign argument, so "affirm" goes there too. I keep "afirm" in both places for misrecognised speech. A test should check that "affirm", with and without the callsign, selects the Affirmative action. It should also check that "affirmative" and "afirm" still do.